The tests for the GPS background task are harder to read than they should be. The location fix is set through raw environment-variable calls scattered across the base class and individual tests. The task-running helper sits on a shared base class and returns an instance nobody uses. Assertions spread one value per line, and one test leans on the save's return value. I want the suite trimmed so each test states its fix plainly and checks the stored positions in one comparison, with the same coverage as today.

Right now `LocalFolderTest` points `WINRT_LOCAL_FOLDER` at a fresh temp folder and clears `WINRT_GEOLOCATION_FIX` in its constructor. It also carries `WaitForPositions`, which polls for up to 5 s because the save is fire-and-forget. It also holds `RunTask`, which sets the fix, runs `GPSTask` against a new `BackgroundTaskInstance`, waits up to 15 s on the deferral, and returns the instance. The register test calls `Environment.SetEnvironmentVariable` by hand twice, reusing one `Geolocator` with a 1-second timeout. Only `GPSTaskTests` uses `RunTask`, and as far as these tests go, the returned instance is never used.

The noise comes from the same environment-variable string appearing in several places and from a helper living in the wrong class. I'll add a small protected static `GiveFix` on the base class that sets `WINRT_GEOLOCATION_FIX`, so the variable name appears once in this file. Then I'll move `RunTask` into `GPSTaskTests` as a private helper returning a plain `Task`. The other test classes built on the base keep only what they need: the folder, `GiveFix` and `WaitForPositions`. The doc comments on the base class go, and the polling note becomes a one-line comment.

I considered keeping the constructor's reset of the fix alongside the helper. But every test that depends on the fix sets it explicitly, either through `RunTask` or `GiveFix`, so the reset adds nothing for those. Before dropping it, I still need to check the tests further down this file that I'm not touching. Any test that expects "location off" should pass null (or a run with no fix) explicitly rather than rely on a cleared variable. Otherwise a value left over from an earlier test in the same process could leak in. If one of them relies on the reset, it gets an explicit `GiveFix(null)` or equivalent.

In the register test I'll create a new `Geolocator` for each read and pass `TimeSpan.Zero` for both arguments. The fix comes from the environment, so a 1-second timeout buys nothing. A fresh locator per call also makes sure the second read cannot reuse anything tied to the first fix. The ordering check stays: wait for one position before registering the second, then wait for two. The latitude and longitude checks fold into a single array comparison of four values. On failure, xUnit then shows all four values together instead of stopping at the first mismatch. The run test gets the same treatment for latitude, longitude, altitude and accuracy.

For the save/retrieve round trip I'll stop asserting on the value `DataManager.SaveDataAsync` returns and just await it. The real check is that `WaitForPositions(2)` sees both latitudes in order, which covers a broken save anyway. I should look at whether `SaveDataAsync`'s return type is changing alongside this. If it is, the assertion would no longer compile, and that is one more reason to remove it.

The host program gets a similar tidy-up. Its summary becomes one line, the per-fix "Ran with" print goes, and the position listing becomes a single interpolated line. It still waits on the deferral and then polls for the save for 2 s at most. For the tests, what must stay pinned down is that a run stores exactly the given fix with all four fields, and that two registrations land in order. The round trip must return what was saved, and each test must start from its own empty folder and an explicitly chosen fix.